Several test suites make up Steam ids and write them onto the host's and guests' player controllers before each test runs. The repair, shop, crisis and console tests all do this. The tests then depend on ids the harness never hands out, and each file repeats its own magic numbers. The tests should use whatever Steam id the session already gives each player, so they match how ids are really assigned.

In the repair tests today, `Lab()` sets the host's `PlayerController.steamId` to a hard-coded constant `Me`. It then returns the lab's tank, pipe and the single `PipeBurstEvent`. Calls such as `Peek(Me)` in `Shell` depend on that overwrite happening first. The shop tests do the same with `HostId` and `GuestId`. Crisis and console tests use their own literals too. The session harness probably gives each player an id now, so overwriting it is redundant and may even conflict with it.

I'll turn `Me` into a property that reads `HostSession.Player.playerController.steamId`. `Lab()` then becomes a plain expression that no longer changes the id. I'm keeping `Me` as a name rather than inlining the lookup at each call so that `Shell` and the assertions read the same as before. One thing to watch: `Me` must only be read after the session has started, because it now depends on `HostSession.Player`. Each test should still show that the eggshell comes to the id the host really has, not a fixed number. Other suites need the matching cleanup, which includes reading guest ids from their connections.